Several mesh-building scripts use numbered or vague local names that hide what the values mean. Examples are `uvs2` in the animated sub-sprite class, `vertice1Count`/`vindex2` in the Bezier pipe, and `bRestore1`–`bRestore4` in the screenshot manager. Readers have to trace each use to work out whether a value is a vertex count, an index offset or a saved camera state. I want these names to state their purpose, so the geometry and UV code is easier to review and maintain. Behaviour must not change.

In tk2dAnimatedSubSpriteSimple, the UV routine copies `sprite.uvs` into a fresh array so the shared sprite definition stays untouched. It finds the min and max bounds, then normalises each point and writes it back. Finally it assigns the copy to `mesh.uv`. The copy is called `uvs2`. The "2" suggests there is a first UV array in scope, but nothing else in this method uses that name. The suffix carries no meaning, and the comment above the copy already explains why it exists.

I'll rename it to `uvs` at every use: the allocation, `Array.Copy`, the bounds seeding, both loops, the write-back and the mesh assignment. A rename in place is better than restructuring, for example pulling the normalisation into a helper. The logic is fine and only the names obscure it. The one thing to check is that no field or parameter named `uvs` exists in this class or in tk2dAnimatedSprite. A local with that name would shadow a member and could quietly redirect a use, so I'll confirm it compiles and that every reference resolves to the local.

The same pass covers the sibling files. In BezierPipe, the counts and index offsets become names for what they hold. In ScreenButton the layer bitmask becomes `layerMask`. In PlaneXY, the squash halves are named per axis. In ProceduralMesh, `triangleIdx` becomes `firstVertex`. In ScreenshotManager, the restore flags are named after their cameras. These are serialized-free locals or private fields, so there should be no asset migration.

There is no new behaviour to test. A regression check should render a flipped and an unflipped sub-sprite and confirm the mesh UVs match what the current code produces.